When the floating origin shifts the world, GPU-instanced groups stay where they were. Their instance positions, centre and bounds still sit in the old coordinates, so instanced objects visibly jump or get culled wrongly. They need to move with the world and render correctly after the shift.

The instanced group class holds a `center`, a cached `mBounds` and an `instances` list whose entries carry a `position`. Nothing updates these when the origin rebases, so after a shift the world moves and the GPU instances do not. I want one method on the group that takes the shift as a delta and applies it to all three. It should mark the group with `mChanged` so the GPU-side data is refilled on the next render. Patching the GPU buffer directly would be harder, and the dirty flag is probably already how other edits reach the GPU.

There are a few edge cases. A group with a null `instances` list still needs its centre and bounds moved, so I return early only after those are updated. The loop runs under `lock (instances)` because instances may be added from elsewhere, probably from another thread. Whatever handles origin shifts still needs a look so it calls this on every group. A test should check that after a translate each instance position, the centre and the bounds centre are offset by exactly the delta, and that the changed flag is set.